The pattern editor's guide-point visuals code no longer builds against the current rendering and geometry libraries. Several APIs it relies on have changed shape: the line-building helper, the render description flag type, the Bézier and arc point property names, and the unqualified `Geometry` type. The file needs to compile again while still producing the same guide-point lines, markers and tangent angles as before, so the pattern editor is usable again. The sibling pattern files are being brought in line with the same library changes.

Right now the file declares `Geometry line = LineBuilder.Make(point1, point2)` and sets `Flags = PatternRenderingFlags.DrawingAndFilling` on the render descriptions it returns for lines, markers and geometry elements. The tangent-angle helpers compare against `BezierGeometryPointProperty.StartControl`/`EndControl` and `ArcGeometryPointProperty.Interior`. Each of these now fails to compile. `Geometry` is probably ambiguous because the file imports both WPF and Direct2D namespaces. `LineBuilder.Make` now wants a third float argument. `PatternRenderingFlags` no longer fits the `RenderDescription.Flags` property. The enum members have been renamed.

For `Geometry` I'd rather pin it with a using alias to `SharpDX.Direct2D1.Geometry` than fully qualify each use. That matches the existing alias style at the top of the file (`AntialiasMode`, `CapStyle`, `DashStyle`, `Point`), and another pattern file uses the same alias. For `LineBuilder.Make` I pass `0f`, the same value the snap-point cross builder uses. I'm inferring that this keeps the line unchanged, and I should check the parameter's meaning to confirm. The enum renames are mechanical. `StartHandle`/`EndHandle` still return `StartVector.Angle`/`EndVector.Angle`, and `Midpoint` still returns the tangent at t = 0.5, so the angle logic itself stays the same.

The flags are the part I'm least sure of. The property now takes `RenderDescriptionFlags`, and I'm setting `None` on the three guide-point descriptions here, as other pattern files are doing for their descriptions. It is unclear from this file alone whether `DrawingAndFilling` has a real counterpart in the new flag set. The draw-versus-fill choice probably lives on the element now, not on the description, but that still needs a look at the element constructors and at how the renderer reads these flags. If guide points come out unfilled or invisible, that is where to look first. `RenderingGroup`, `ZOrder` and `AntialiasMode` are left untouched.

Beyond this file, the other pattern visuals and editor files are being adjusted for the same library shifts, with `LineBuilder.Make` arity and flag types among them. The whole project needs to build cleanly before I trust any one piece. For testing, I'd pin the tangent-angle lookups. Asking for a Bézier's start handle should give the start vector's angle, the end handle the end vector's angle, and an arc's midpoint the tangent at 0.5. I'd also check that a guide-point line description carries the expected brush, antialias mode, opacity, rendering group and z-order, plus the flag value I settle on. A quick visual check in the editor that guide points and lines still draw is also worth doing.